Two local variable names in SanGongMyUI make the code harder to read than it should be. In LoadPrefs, the index that holds the saved toggle choice is called defaultIdx, even though it is usually the stored value and not a default. In the treasure-change push handler, the cast push body is called sc, which is unclear. Both should get names that say what they hold, with no change in behaviour.

LoadPrefs starts an index at 0 and replaces it with PlayerPrefs.GetInt(key) when the key exists. It turns off every toggle at a different index, turns on the toggle at that index, and returns the index. Calling it defaultIdx is misleading, because 0 is only the fallback and the value is normally the stored selection. selectedIdx says what it is. The push handler casts body to PlayerTreasureChangePush and reads deltaDiamond, currentDiamond and currentGold from it. The name sc reads like a server-to-client message abbreviation, which is unclear in context, and push matches the type name.

This is a rename only. Each new name has to replace every use inside its own method, so that nothing refers to an undeclared name and no new name shadows another. Both variables are local, so no other code depends on them. The control flow, the PlayerPrefs reads, the SendPurchase call with the negated delta, and the model and text updates all stay the same. I am not touching the existing edge cases, such as a stored index outside the toggles array or a null result from the as-cast. A test only needs to confirm that the restored toggle selection and the diamond and gold updates behave as they did before.